When a device is renamed or its number changes in the project explorer, the tree node and the list row keep showing the old name and details. Some parts of the code report the change under names like Name, Picture, SubItems or eNCP_VALUE. The views ignore those, so the explorer shows stale data. Every way of reporting the same change should refresh the view.

ENodeChangedProperty currently gives every member its own value. So DisplayName and Name differ, as do ImageKey and Picture, and DETAILS, SubItems and eNCP_VALUE. The handlers for ExplorerNodePropertyChangedEvent probably switch on DisplayName, ImageKey and DETAILS. A node that raises Name, Picture, SubItems or eNCP_VALUE then matches no case, and the tree text and list columns never update. I could add cases in every handler, but I would have to find them all and keep them in sync. Making the aliases equal to the member they mean fixes every consumer at once.

I need to check some things. A switch with both DisplayName and Name as cases will no longer compile, so I must look for duplicate labels. Assigning an alias also shifts the implicit values of the members that follow it. I must check that nothing stores or serialises the numeric values, or compares the enum's names, for example through ToString or Enum.GetNames. The test should rename a device and change its number while the list is shown. It should then check that the tree text and the list row's text and number columns update.